The trace log prefix enum carries alias members, FMASTIModule and Updater, that duplicate STIInfo and UpdtrU. This gives two names for one prefix, so call sites disagree. Each prefix should have exactly one name, and every caller should use it, to keep logging code consistent.

TraceLogPrefix inside FMATrace declares FMASTIModule = STIInfo (10) and Updater = UpdtrU (7). Because these are enum aliases, the values are equal, and anything that turns the value back into a name, such as a ToString used to build a log file prefix, can return either name. Callers also split between the two spellings. One trace writer uses FMASTIModule, and the updater's Main uses Updater. I'm dropping both aliases so that each value has a single name. I'm not keeping them as obsolete members, because the aliases themselves cause the ambiguity.

Removing them breaks any code that still references them. I switch the STI trace writer to STIInfo and the updater entry point to UpdtrU. Other references across the project still need a search, and the build will catch them. That same updater file also moves to other renamed identifiers, UpdaterStartKind.Auto and FMAExceptionType.Critical with FMAExceptionCause.Internal, and those definitions have to match. A test should check that the enum names are distinct, and that the names derived from values 7 and 10 resolve to UpdtrU and STIInfo.